Address books whose charset is ISO-2022-JP are read with the wrong encoding, so Japanese contact names and other text come out as garbage. These books should decode correctly, and the contacts tests should cover a Japanese-charset book instead of only Latin-1.

Right now the MLG_CSET_I2022_JP case picks Encoding.GetEncoding("shift_jis"), and a comment even notes it isn't using iso-2022-jp. Shift_JIS and ISO-2022-JP are different byte formats. ISO-2022-JP is a 7-bit encoding that switches character sets with escape sequences, so reading its bytes as Shift_JIS mangles every Japanese character. The fix is to ask for "iso-2022-jp" in that branch and drop the comment. The neighbouring cases, gb2312 and euc-kr, already name their real encodings, so this brings the JIS case in line with them.

For the test, I'll change book 2 in DATA from Latin-1 to charset 'iso2022_jp' and rename it 'JIS'. The nickname stays 王𠮷. 王 is in JIS X 0208, but 𠮷 lies outside the basic plane and probably can't be encoded in ISO-2022-JP, so the server should send it as an entity. The test should pin down that both characters round-trip: 王 through the real encoding and 𠮷 through entity handling. I'll update the comment above DATA to match.